In Shake's update, each new position is drawn into temporary locals named xx, yy and zz and then copied field by field into currentPos. This adds noise without purpose. Tidy it so the shake reads directly, with no change in behaviour. The same small cleanup applies in a few other scripts.

Once Time.time minus lastTime reaches shakeSpeed, the shake draws each axis from UnityEngine.Random.Range over orignalPos plus or minus amplitude on that axis. Each draw goes into a throwaway local, and the three are then assigned to currentPos.x, .y and .z before transform.position is set. The locals add nothing, so I assign each Random.Range result straight to its currentPos component. Building a new Vector3 is the other option, but I keep the per-component writes on the existing currentPos field so the change stays small. The spelling of orignalPos is odd, but renaming it is out of scope. I keep the comment, since the behaviour is unchanged: an axis with zero amplitude still gives Range(x, x), so that axis stays put.

Nothing else in the file has to change. The call order of Random.Range stays x, then y, then z, so a seeded sequence gives the same positions. That is what a test should pin: with a fixed seed, the positions match the old code, and a zero-amplitude axis keeps its original coordinate. The cleanups in the other scripts, such as the stray semicolon and the merged declarations, are of the same no-behaviour-change kind.